The difference lookups in IsGroupDifferent and IsRecipeDifferent name their out variable "spot". That name says nothing about what it holds, so the code is harder to read. The variables should have names that describe their contents, with behaviour left exactly as it is, matching the clearer naming wanted across the business objects.

IsGroupDifferent and IsRecipeDifferent each call _depDifferences.OnGet() and then try to fetch an entry from _groupDifferences or _recipeDifferences. The fetched entry is a GroupDifference or RecipeDifference, but it lands in a local called "spot". The method returns its Different flag, or returns true when the item is null or has no entry. The name "spot" is unclear and hides that the value is the computed difference. I rename it to "difference" in both methods. Nothing else moves. The null check stays first, the TryGetValue call stays the same, and a missing counterpart still counts as different, so the existing comment still holds.

I keep this to a local rename and do not rewrite the lookup into another form, because the aim is readability with no change in behaviour. Other business object files have the same kind of cryptic locals ("ri", "rs", "ew", "ctr", "ourMode"), and they get descriptive names in the same pass. No test needs new expectations. Any existing tests should still show that a null or unmatched item returns true and that a matched item returns its Different value.